The LAN connectivity monitor builds its connected and disconnected events through a fully qualified `EventReporters.ReportingEventV2` path. That reference no longer fits how the event-building type is organised elsewhere in the project. The monitor should still build and report the same LAN status events, with the same MAC address and timestamp data.

Right now `LanConnectivityMonitor` chooses a MAC address depending on whether the link is up. It uses `_lastConnectedMacAddress` when connected and `_lastDisconnectedMacAddress` when not. It then calls `BuildLanStatusConnectedStartSingleEvent` or `BuildLanStatusDisconnectedStartSingleEvent` with `DateTime.UtcNow`, the MAC and a null argument, and passes the result to `EventReporter.ReportEvent`. The only friction is the `EventReporters.` prefix on `ReportingEventV2`. It is tied to how that type is organised, which other files are changing, so the qualified path here probably stops resolving.

I want to reference `ReportingEventV2` directly and leave the calls, arguments and log message as they are. The unqualified name still has to resolve, through a using directive or a shared namespace, and I need to check that no other type with the same name gets picked up instead. A test should confirm that each state still produces the right event type with the expected MAC, including the case where the MAC is null.